The customer return form carries its own copies of logic that the other order forms also need. It looks up a product's stock record by serial number and copies it into the order detail by hand, and it adds up the fee rows itself when it saves. The other order forms are moving to one shared way of doing both, so the customer return form should do the same. Then a product loads, and a fee total is worked out, the same way on every form. The form also has an unused way to open a specific order, plus an empty region, and both should go.

Right now the form has two constructors. The parameterless one chains to one that takes an `orderId`, stores it in a readonly field, and `LoadOrder(orderId)` runs at the end of form setup. Before I drop the overload and call `LoadOrder(0)` directly, I need to search for callers that pass an id. If none exist, the field and the second constructor are dead weight. `LoadOrder` already handles the "new order, id 0" case. The empty "费用、物流明细" region holds nothing and can go too.

The duplicated part is in `LoadOrder`. It reads the first serial from `TCustomerReturnOrderDetails` for the order, queries `TStockDetails` with `AsNoTracking`, and either builds a default `VOrderDetails` or calls `BaseOrderManager.CopyTo` with `SerialNumber` and `StockDetailsId` set. The supplier-side forms need exactly this lookup, so I want it to live in one helper on `BaseOrderManager`, `GetStockDetail(serial)`. It should return null when the serial is null or has no stock row. The form then only adds the fallback default: empty `ProductGuid`, quantity 1, `IsRepair` true, receive date now, reminder one day later. I need to check that the helper treats a null serial as "not found" rather than querying with it, because a new order has no detail rows.

On save, `o.TotalMoney = detail.TotalMoney = FeeRows.Sum(f => f.Total)` recomputes the total inline. The fee-grid wiring is being centralised: the supplier return form now passes its money textbox into `BindRows`, and the shared code keeps it current. So this form should read the same shared total, `FeeMoney`. I'm not keeping a local sum, because that could drift from the shared one. This form still calls `BindRows(dgvFee, dgvShip)` without a textbox, so the shared total has to work when no textbox is passed. I also need to confirm it picks up a value that is still being edited in the grid. The tests now set fees by typing into `dgvFee.EditingControl` and calling `EndEdit()`, not by writing to the binding list directly.

For tests, I want the shared test helpers (`Stock`, `AddCustomerReturn`) to set up a customer return. Opening that order should fill the detail from its stock record, and a serial with no stock row should fall back to the defaults. A fee typed into the grid, then saved, should land in both the order's and the detail's `TotalMoney`. The send-supplier tests already write the customer return's fee total, 75, straight onto the stock record in their setup. That gives no check that this save path writes the shared total correctly.